Scene scripts that reference Unity asset kinds outside a small fixed set cannot get those assets from the host. An example is an AudioMixer such as the master mixer that the sound manager mutes and restores. Any concrete Unity asset type named in a scene should load from Resources, so these behaviours can run and be tested.

Today the resolver only treats a requested type as a loadable asset if it appears in the static ArtTypes array. That array holds Sprite, Texture, Texture2D, Material, Mesh and AudioClip. Anything else that comes from Resources falls through to whatever later branches do, probably the wrong result. AudioMixer is one such type, and the new main-scene tests load "masterMixer" and expect the sound manager to mute and restore its volumes. Adding AudioMixer to the list would fix that one case, but the list would keep going stale as more asset kinds show up.

I'll replace the membership check with a general one: any type assignable to UnityEngine Object that is not abstract goes through the generic Resources.Load, and ArtTypes goes away. Abstract types are excluded. The check sits after the branch that makes GameObjects, so GameObject requests still take that earlier branch first. Component types also derive from Object, so probably they are handled earlier too, but I still need to confirm the branch order. Tests should pin down that the mixer loaded by the scene is the same instance the test gets from Resources, so volume changes round-trip.